The surface-geometry code carries using directives that no longer match what it actually uses. Some point at namespaces it has stopped relying on, and some pull in hull and CSIS model pieces it never touches. That makes its real dependencies hard to see and keeps unneeded coupling alive. The wanted outcome is that each file imports only what it needs and still builds cleanly.

In this file the header imports GALDALOR.Nauticus.Hull.CsisModel.Mathematics, GALDALOR.Nauticus.Hull.CsisModel.Plugins and GALDALOR.Commons.SurfaceGeometry.Helper.DataTypes. Nothing in the file appears to need them any longer, so I drop all three. The base CsisModel namespace, the plugin interfaces and projection interfaces, SurfaceGeometry.Helpers, System.Reflection, and the Point3D and Vector3D aliases to OBBEBEX.One.Geometry all stay as they are.

This is part of a wider cleanup across the project. Elsewhere some references change rather than simply disappear. OBBEBEX.Commons.Mathematics becomes GALDALOR.Commons.Mathematics, and a few call sites move to renamed members, such as OutsideDirections2D.Undefined and the addToBoundary argument. Dropping a using can quietly change how a name resolves, for example if two namespaces both offered an extension method or a type with the same name. So I need to check that the file still compiles with the same bindings, not just that it compiles. The test that matters is a full build with no new errors, plus the existing surface-geometry tests still passing.